The code that pulls sent e-invoices from the provider and refreshes their statuses is full of bare numbers and strings: product 1, status 1, sending states 16, 32 and 64, reply codes 2 and 4, label type 2, tax code "0015", and the "yyyyMMddHHmmss" date pattern. Readers have to guess what each one means, and the same value is repeated in several places, so a later change could easily miss one. The project's existing named values should be used here instead. Nothing must change in behaviour: the same rows, dates and statuses as today.

Right now this class works through the sent-invoice flow with raw literals. It finds the newest stored send time with Urun_Id == 1. It builds the provider's start and end dates with "yyyyMMddHHmmss". It loads sender labels with Belge_Tipi_Id == 1, Durum_Kodu == 1 and Etiket_Tipi == 2, and it creates new rows with Urun_Id and Durum_Kodu set to 1. It marks rows whose XML is stored with Gonderilme_Durum_Kodu 16, sets 32 on errors and 64 when an invoice is finished, and maps yanitDurumu 0, 2 and 1 to waiting, Cevap_Kodu 2 and Cevap_Kodu 4. The meaning of each number is only in the comments, and 16, 32 and 64 are repeated across the XML stage, the status query and the automatic acceptance.

The project already has named types for these ideas: UrunTipleri, DurumKodu, BelgeTipleri, EtiketTipleri, GonderilmeDurumKodu, GidenFaturaYanitDurumu, CevapTipleri, TarihFormatlari and VergiTipleri. I'll use them here rather than adding private constants in this class, because a second set of names for the same codes would drift away from the first. Inside the LINQ-to-Entities queries I cast each enum member to int. The provider sees that as a constant, so the SQL should stay the same. It also keeps the comparison typed the way the entity columns are.

The main risk is a member whose value differs from the literal it replaces. I still need to check each one against its definition. UrunTipleri.eFatura, DurumKodu.Aktif and BelgeTipleri.Fatura must be 1, and EtiketTipleri.GbEtiket must be 2. EFaturaOrtamiGonderimBasarili must be 16, GonderimHatasi 32 and Gonderildi 64. GidenFaturaYanitDurumu must map YanitBekliyor to 0, Red to 1 and Kabul to 2, which is a different order from CevapTipleri, where Kabul must be 2 and Red must be 4. TarihFormatlari.DateTimeUniqueFormat must be exactly "yyyyMMddHHmmss", since the provider parses that string. VergiTipleri.kdv0015.kodu must be the string "0015". The last argument to CustomerPartyMusteriGetir also needs a look, to confirm it really is a document type before I pass BelgeTipleri.Fatura.

Some literals I leave as they are for now. These are the new row's Cevap_Kodu 0 and Gonderilme_Durum_Kodu 1, and the Cevap_Kodu 1 used for a pending reply and in the auto-accept filter. The same goes for the provider's durum and gonderimDurumu values and the "1200"/"1300" text comparisons on Zarf_Gib_Sonuc_Kodu. I'm not yet sure any existing name matches each of them exactly, and guessing would risk changing behaviour. The retry limit of 5, the batch size of 100, the 60-day and 8-day windows, and the one-second offset on the last send time are tuning values, not codes, so they stay as numbers.

No other file needs to change, as long as every referenced member already exists with the value I expect. If one is missing or differs, this has to stop, not go ahead with a changed value. The comments that explain statuses 16 and 64 still describe the same numbers, so they stay correct. They could mention the names later.

A test should show that nothing changed. It should check that the date strings for a start of the month and for a stored time of 10:15:30.250 come out the same as before. It should check that a TEMELFATURA row with reply 1200 goes to 64, and that a commercial invoice with yanitDurumu 1 gets Cevap_Kodu 4 while yanitDurumu 2 gets Cevap_Kodu 2. It should check that the status and XML queries still pick up rows stored with 16 and 1. Finally, the generated SQL for one query compared before and after would confirm that the casts produce the same constants.